When an order box window closes, its box still receives broadcast messages such as symbol changes, account changes, account updates and cover-quantity toggles. Closed boxes should stop listening entirely, so dead windows neither react to these messages nor stay alive in memory.

Today the window's close handler calls ob.UnSubProduct() and ob.UnSubAll(), which drop the box's quote subscriptions, and then removes the window from MutilControl.windowlist. Nothing undoes the box's message registrations, though. The box is probably registered with the I4Framework messaging for the NewOrderBox_ChangeSymbol, NewOrderBox_ChangeAccount, NewOrderBox_OnAccountUpdate and NewOrderBox_UpdateEnableCoverQty groups, so the messenger keeps a reference to it. A closed box therefore keeps handling those broadcasts and cannot be collected.

I will unregister each group in the same close handler by calling Func.UnRegisterMessage(ob, group). The handler already runs on every path that closes the window, and it already does the quote cleanup, so the teardown stays in one place. I still need to check that these four group names match what the box registers, and that unregistering a group the box never joined does nothing harmful. A test should close a window, broadcast each message, and confirm that the closed box does not react.